The project's type names all carry the "dalvevik" prefix, which no longer matches the naming the codebase is supposed to use. The event-system types in the selveNix namespace (the event document, devices, triggers, actions, commands and the system handler) still use the old prefix. They also still refer to the global-variables helper under its old name. The whole project should move to the "ctg" prefix in one consistent pass, so that every reference compiles against the renamed types. No behaviour should change: JSON parsing, device lookup and colour setting must work exactly as they do now.

The file under the selveNix namespace defines the event system. dalvevikEventDocument parses a JSON string into three dictionaries: devices, triggers and actions. It also captures a hueapi string when a device entry carries one. Alongside it are the data classes dalvevikEventDevice, dalvevikEventTrigger, dalvevikEventAction and dalvevikEventCommand, plus dalvevikEventSystemHandler. That handler runs an action's command list on a thread and calls SetColor, Fade, SetHUEColor and SetDMXColor. All parsing goes through static helpers on dalvevikGlobalVariables: GetDictionaryFromJson, GetDictionaryFromJsonObject and GetListFromJsonObject. The DMX path is gated by IsPC.

The need is a project-wide prefix rename from "dalvevik" to "ctg". In the companion files, dalvevikAction, dalvevikConfig and dalvevikDialog become ctgAction, ctgConfig and ctgDialog. They also start calling ctgGlobalVariables and ctgGameType. Once the global-variables class is renamed, every call in this file to dalvevikGlobalVariables stops compiling. So this file has to follow, both for its own class names and for that dependency.

I'm doing a straight identifier rename and nothing else. One alternative is to keep the old names as thin aliases or subclasses for compatibility. Another is to rename only the global-variables references and leave the event types alone. Either would leave the codebase half-prefixed, which is the inconsistency the task is trying to remove. Class names here are plain public identifiers with no serialization attribute tying them to a string, so renaming them should not affect the JSON format. The parser reads keys such as "devices", "hueapi", "id", "type" and "what", and those string keys stay untouched. Field names, method names such as FromJSONString, GetAction, GetDevice and HueBody, and all logic remain the same.

A few spots need care. Generic type arguments in the Dictionary and List declarations, in both field declarations and Init, must be renamed. So must the constructors of each class, because a constructor with the old name would become a method lacking a return type and fail to build. The static call ctgEventCommand.HueBody inside SetHUEColor also needs the new type name. Column alignment with tabs will shift slightly, and that is cosmetic. Types referenced here but not prefixed, such as PUTRequest and OpenDMX, keep their names.

Outside this file, anything that constructs or calls the event document or the system handler must move to the new names. That probably includes a scene or network controller that loads the event JSON and dispatches actions, and it still needs a search across the project. In Unity, a MonoBehaviour's class name has to match its file name. These event classes are plain classes, not MonoBehaviours, so this file can keep its name. The renamed MonoBehaviours elsewhere, like ctgAction, will need their files renamed, and any scene or prefab references to them checked. Any remaining "dalvevik" occurrence after the sweep is a leftover to chase down.

For verification, the project must compile with no remaining references to the old prefix. A test should feed a representative event JSON through ctgEventDocument.FromJSONString and check that the device, trigger and action counts and fields match what the old parser produced. The JSON should include a hueapi entry, a dmx device with channels, a trigger, and an action with several commands. The test should also check that GetDevice and GetAction still lowercase their argument before lookup, and that an empty or invalid JSON string still yields null with a log message.